The versus screen's player-selection overlay and the substitutes overlay ("ChooseSubs") are each built with their own copy of the same scrolling player-card list setup. The copies have already drifted apart: the substitutes grid has no spacing between cards, while the versus one has 10 by 10. I want both overlays to come from one shared construction, so they look and behave the same and any future change to the list applies in one place. Each screen should keep its own panel name, close button, extra listeners and initial visibility.

Right now VersusSet builds the "PlayerSelection" overlay by hand. It makes a full-screen panel with an Image, a 1200 by 280 "List" ScrollRect and a "Players" content panel. That content panel gets a GridLayoutGroup with 190 by 280 cells and 10 by 10 spacing, plus a PlayerRosterContoller. The controller's playerRosterGameObject, scrollRect and playerRosterPrefab are then set. The ChooseSubs code in the other scene file does the same steps but never sets grid spacing. That gap is the drift I want to stop.

I'll add a static helper on the partial Scenes class. It takes a panel name and the canvas, does all of that shared wiring, and returns the controller. Returning the controller, not the panel, suits both callers: each assigns it to its own playerRosterController field and gets the overlay panel back through roster.playerRosterGameObject. It then stores that panel in playerSelectionCanvas or ChooseSubs. Everything screen-specific stays at the call site. That covers the versus uiBehind entry, the Close button at 560, 300, the extra screen.HidePlayerRoster listener on the subs close button, and the SetActive(false). I considered passing the uiBehind target or the close button into the helper. The two screens differ there, though, so I'm leaving those out.

One visible effect is that the substitutes grid now gets the same 10 by 10 spacing as the versus list. That is intended, but it's worth a quick look so the cards still fit the 1200-wide scroll area. In VersusSet, playerRosterPrefab is now set before uiBehind.Add rather than after. One is a plain field write and the other adds to the same object's uiBehind list, so the order should not matter. I should check both scenes for any other hand-built copy of this list and move it to the helper too.

A test should build each scene and check the following:
- the named overlay panel exists and starts inactive
- its controller's playerRosterGameObject is that panel and its scrollRect's content is the grid panel
- the grid has the expected cell size and spacing
- the prefab is assigned
- Close still calls HidePlayerRoster